Several local variables across the codebase have misspelled or misleading names, for example `appFila` in the admin relaunch path, `foxfireMainDll`, and `tmpMiliseconds` for a temp file holding a date string. These names make the code harder to read and search. They should be renamed to say what each variable holds, with no change in behavior.

In the RunAsAdmin block, the code takes the current directory, combines it with "AppLauncher.exe", logs that path, and uses it as the `FileName` of a `ProcessStartInfo`. The launcher gets the executable path as its quoted argument. The variable holding the launcher path is called `appFila`, which reads like a typo and hides what it is. I'm renaming it to `appLauncherPath` and updating its uses in the log message and in `processInfo.FileName`. The log text, arguments and working directory stay exactly as they are.

This is a local rename inside one try block, so nothing outside it can reference the old name. I'll do the same kind of cleanup elsewhere: `foxfireMainDll` becomes `firefoxMainDll`, and `tmpMiliseconds`, which actually holds a temp file with a formatted date, becomes `timestampFile`. No behavior changes, so no new test is needed. The build compiling cleanly with no leftover references to the old names is the check. The existing relaunch path should still start AppLauncher.exe and then close the browser.